The alignment code compares hAlign against bare numbers (3 for center, 2 for right), and a comment has to explain what those numbers mean. The width clamp also copies the center into a throwaway local first. This should be easier to read, with no change in behavior.

Right now hAlign is checked against literal 3 and 2, and a comment maps those to center and right in the cdrAlignment enum. That is fragile. A reader has to trust the comment, and a typo in a literal would go unnoticed. Comparing against (int)cdrAlignment.cdrCenterAlignment and (int)cdrAlignment.cdrRightAlignment says the same thing directly, so the comment becomes redundant and I can drop it. I also trim the "Right (cdrRightAlignment)" note. I keep the int cast because hAlign is an int here, and changing its type would ripple to its callers. In the clamp, the local cx only holds textCenterX, which does not change between the two assignments, so I can use textCenterX directly.

Behavior has to stay identical. This assumes the enum values really are 3 and 2, which matches what the old comment said. Left and Full still go to the else branch. A test should place rows with center, right and left alignment, plus one that overflows textW, and confirm the positions are unchanged.